In a script, a text box, radio button or check box named on its own inside an expression, such as `Label1.Text = "x" & Text1`, does not read the control's text or checked value. The name is probably taken as a bare name instead. Classic Basic4PPC scripts rely on the bare name meaning the value, so they give wrong results. Such names should read and assign the value, whether the control comes from a # directive or is added at runtime. AddEvent must still receive the control itself.

Today `Module.controls` only records that a name is a control: both the # directive loop and `AddControlName` store null against it. When the word classifier meets a control name, it returns `Word.SugMila.Pakad` only if the next token is "." or if the name starts a statement and is followed by "=". Any other bare use gives `Mahrozet` of the written name. So `Text1` inside an expression never becomes the control's value, because the classifier has no way to tell a text box from a label.

I want the map to carry the control kind. The directive loop already has `kind` in scope, so I store that instead of null. The scan that finds runtime-added controls already has the add word `w`. I pass `w.Substring(3)` through `AddControlName`, which should turn an "addtextbox" call into "textbox", and that function writes the kind into whichever module owns the name. That covers the dotted "module.name" case too.

In the classifier I look up the kind, and for "textbox", "radiobtn" and "checkbox" I also return `Pakad` when the name stands alone. I should check that the directive's `kind` is spelled the same lowercase way, or the comparison never matches. I keep this to those three kinds rather than every control, because for labels, forms and lists a bare name probably still means the name. AddEvent is the exception: `AddEvent(Text1, ...)` needs the control, so a name right after "addevent(" keeps the old path. FileSearch and DirSearch return earlier and are not affected. Anything that read `controls` values expecting null still needs a look. A test should check that a bare text box in an expression reads its text and that `Text1 = "set"` writes it, with a second module's same-named control left alone.